In the texture upload routine, the local holding the GL texture handle is named `h`, which reads like the height `H` passed to the upload call a few lines later. It should get a name that clearly marks it as the texture, so the function is easier to read. Behaviour must not change.

At the end of this routine, the code asks `Gl.GenTexture()` for a handle and stores it in a local called `h`. It binds the handle to target 3553, sets the filter and wrap parameters, uploads the BGRA bytes with `glTexImage2D` using `W` and `H`, and returns the handle. Having `h` for the handle and `H` for the height in the same few lines invites misreading, for example taking the returned value for a dimension. Nothing is actually broken.

I'll rename the local to `tex` everywhere it is used: the assignment, the bind call and the return. I'm keeping it a plain local rename and leaving the signature, the GL enum literals and the comments alone, because changing any of those would go past the readability fix. The only edge case is a name clash with other symbols in scope, which I'll check. No other code is affected. No new test is needed, since uploads and rendering should behave exactly as before.